When a gunman is hit by the car, its death animation never plays. The body just freezes in whatever pose it was in. The gunman should play the death clip and then stay in its final pose, not stop dead mid-action.

In the hit handler, MuzzleOnOff sets "isDead" on the Animator, disables the CharacterController, and then immediately disables the Animator. The existing comment admits the problem: turning the Animator off freezes the pose, so the death parameter only matters if the Animator updates first. In practice it gets no update to react, so no death clip plays. Disabling the Animator is still useful, because it holds the final pose once the clip finishes. The fix is to delay that step rather than drop it. I'll schedule a small method with Invoke after 3 seconds.

Invoke runs through the MonoBehaviour. MuzzleOnOff disables itself right afterwards, so I need to confirm a pending Invoke still fires on a disabled behaviour. I believe it does, but the test should prove it. The shared isEnemyAlert reset stays as it is. In the level test, the check that the Animator is disabled must move. It should confirm the Animator is still enabled after one frame and disabled after running 3 seconds.